When a Zone B ad reply names a sprite sheet that the server cannot supply, what the in-app ad loader does is not pinned down. It should still accept the reply and record its entries, but leave each entry empty. The app then knows how many Zone B slots exist without showing broken art. The existing rule stays: a reply of 1000 characters or more is ignored.

The existing test in AdsTests runs LoadAdsInApp_ZoneB against two replies built from ZoneBXml, padded to 1000 and 999 characters. It expects AppInAppGetter.LengthZoneB to be 4 only for the short one and 0 for the long one. Nothing covers the case where the reply is valid but its sheet URL fails. The loader probably either leaves LengthZoneB at 0 or fails partway once the image download fails, and I still need to look at the loader code to confirm. What I want is that the parsed entry count survives, while games_zoneB holds nulls for entries whose sheet could not be loaded.

I'm folding this into the same test rather than writing a new one. It reuses the same server and reply, and adds a third path whose XML swaps "sheet.png" for "none.png". Only "/sheet.png" exists in server.Files, so that request fails. Because the third path uses the unpadded reply with only the sheet name swapped, it stays at about the base reply's length, under the 1000-character limit. The count assertion becomes 0 for the long path and 4 for the others. A second assertion requires that "non-empty and all entries null" holds only for the missing-sheet path. That also checks that the short path really fills its entries, and it holds trivially for the ignored long reply.